Calling GetProductsAsync a second time on the same ProductService instance does not start a fresh sync. The accumulated product list and the pagination state persist from the previous call. A later run can therefore begin on the wrong page, or return products from an earlier run mixed with new ones. This matters when the service is a long-lived or shared instance. Each completed call, whether it succeeds, gets an error response, or gives up after its retries, should leave the instance clean for the next call. Retries within one call must still share state.

Today ProductService keeps _allProducts, currentPage and pageIsInformed as instance fields. The class comment says so openly: retries and later calls on the same instance share them. Within one run that sharing is intended, because the TaskCanceledException and generic exception handlers retry until attemptCount equals maxAttempts, and a retry probably continues from where the previous attempt stopped. Nothing clears these fields once a run ends. A second top-level call inherits the previous run's page cursor and accumulated list. That is the bug.

I'll add a small private helper that clears _allProducts, sets currentPage back to 0 and sets pageIsInformed to false. I'll call it on every terminal exit: the error-response path that returns an empty list, the successful return after the timing log, and the two give-up branches in the catch blocks. It must not run at the start of GetProductsAsync. If the retry branches re-enter the method, which they probably do, a reset there would throw away the shared progress that retries depend on. Resetting only on exits keeps retry sharing intact and still gives each new call a clean start.

One edge case is the success path. The method returns produtosAtualizadosEConvertidos after the reset, so I need to confirm that list is a separate list and not a reference to _allProducts. Otherwise Clear would empty the result the caller receives. I should also check whether attemptCount needs resetting, since it is shared state too. I'll also narrow the class comment to mention only retries. Tests should call GetProductsAsync twice on one instance with a fake IProductApi. They should assert that the second call requests from the first page again and returns only its own products. They should check the same after an error response and after exhausted retries.